The older report writers do not behave like the current file scan when the report cannot be written. If the report file cannot be created, the older file scan and the registry report should each show an "Error" dialog and return false, not fail later. A registry report that is written should be complete and include the product's HKEY_CURRENT_USER\Software\QuameFen key. Users need a clear failure or a full report, never a half-written one.

The current test covers only the newer FileScan. For a report path under a missing folder, it checks that exactly one "Error" dialog appears and that ScanFiles returns false. The older FileScanNS.FileScan opens its writer in the constructor and then uses _sw in ScanFiles without checking it. So when the constructor could not create the file, the scan probably hits a null writer. ScanFiles also closed the file only on the success path, so an early return left the report open. I am moving the body into try/finally so CloseFile runs on every way out, and returning false at once when _sw is null. GetRegistry probably needs the same care, along with making sure its report is flushed and closed so the file is complete when the call returns.

I am extending the existing test rather than adding a separate one, so that all three writers share one missing-folder scenario. In one AnswerDialogs block, constructing FileScan, FileScanNS.FileScan and GetRegistry against the bad path must produce exactly three "Error" dialogs, and each one's main call must return false. Before that, a GetRegistry run against a valid path must return true, and the file it writes must contain the QuameFen key, matched case-insensitively. That pins down that the report is actually written out in full.